The two recursive lookups in the primitive scene code, RecursePrimitivesRowColumn and RecursePrimitivesHitTest, are hard to read. Their loop index is called x1 and the result of the recursive call is called ptmp. Neither name says what it holds, and the same kind of opaque naming turns up in the pie and 3D rendering code nearby. I want these two methods to use plain, descriptive local names so the depth-first, child-before-parent search order is easy to follow. Their behaviour must not change in any way: same order, same matching rules, same null result.

Both methods walk an IList of primitives by index. For each entry whose GetPrimitives() is non-null, they recurse into the children first and return any non-null result straight away. Only after that do they test the entry itself. RecursePrimitivesRowColumn requires hitMe to be set and row and column to equal the requested pair. RecursePrimitivesHitTest calls HitTest(point). Each returns null if nothing matches. The logic is fine. The trouble is the names. x1 reads like a coordinate, which is confusing in a method that also takes a Point, and ptmp says only that it is a temporary primitive.

I'll rename x1 to i, since it is an ordinary list index, and ptmp to childMatch, since it holds whatever the nested search found. That is a pure rename. I'll leave the repeated casts, the loop bounds and the early returns exactly as they are. I could also pull the cast (Primitive)(primitives[i]) into a local to cut the noise, but that changes more lines. I'd rather keep this change to naming so it is easy to review. The comments above the loops already describe the ordering, and they stay correct after the rename.

The neighbouring renderers get the same treatment. ofss becomes labelEntry for the dictionary lookup of a legend entry. temp becomes labelTexts for the measured pie labels. thisSeteist becomes vertexCount in the wedge face builder. None of these touch behaviour.

No new test is strictly needed. The existing coverage should still check four things. A nested match must win over its container. With duplicate row and column pairs, the first one in list order must be returned. A primitive without hitMe must never match. An empty list must give null. The project should build cleanly, because any leftover reference to the old names would fail to compile.